The local variable for the fired arrow in EnemyController is spelled "spawnedProejctile", and similar unclear local names sit elsewhere in the scripts. The misspelling makes the code harder to read and search. The typo should be fixed with no change in how enemies shoot.

In EnemyController, the firing routine computes xVelocity and yVelocity from Vo and theta. It then instantiates the projectile prefab at projectilePosition under objectHolder.transform and stores the result in a local misspelled as "spawnedProejctile". The next line uses that local to set the Rigidbody2D velocity. The name is only a typo, but anyone searching for "projectile" misses it, and it looks careless next to the correctly spelled prefab field. Both uses are local to this block, so renaming them to spawnedProjectile is enough. The Instantiate arguments, the velocity assignment, arrowsShot++ and the AudioSource call stay the same.

I am doing this alongside other naming cleanups. These include the "seed" locals in ObjectSpawner and RandomSprite, startVolume in MusicManager, and the local in GameManager.RotateScroll that looks up "ObjectSpawnPoint" but is called objectHolder. That last one is a separate local from this class's objectHolder, which I leave alone. Because the local is unused elsewhere, no other code needs to change. There is no new behaviour to test. A compile check and one playthrough of an enemy firing its arrows is enough.